The work-history user control (titled "Riwayat Pekerjaan") is hard to maintain. Its Load handler is named after the Japanese-language-learning control, so anyone searching for that control's load logic also lands here. The family-history control has the same problem. The code is also full of casts that add nothing and throwaway locals with meaningless names such as str1 to str6 and num1. I want the handler names to match their own controls and the code to read cleanly. Nothing should change for the user: the grid columns, the add, edit and delete flows, and the messages should all behave exactly as they do now.

The control builds its grid from fidArray, a 10×3 object table of column name, caption and width. On Load it styles the toolbar, assigns the add, edit and trash images, and calls LoadDataHistory. That method creates an EmpHistoryService, fetches HstPekerjaanList for EmpId, and binds the result. The add button opens DlgHistPekerjaanAdd with only EmpId set. The edit button copies the current row's cells into the dialog's hst. Delete asks for confirmation, calls HstPekerjaanDelete, reloads, and reports success. All of this works. The problem is readability and one misleading name.

The Load handler is called ucBelajarBahasaJepang_Load even though this control is ucHistPekerjaan, and InitializeComponent wires this.Load to that name. The name points a reader at a different control. I'll rename it to ucHistPekerjaan_Load and update the Load subscription in the same place, or the code won't compile. ucHistKeluarga has the same mismatch. Its handler and its designer subscription both need renaming to ucHistKeluarga_Load together, so a search for the language control's handler no longer turns up unrelated controls.

Most of the casts are widening or identity conversions the compiler already does. These are the (object) around each fidArray entry, the (Image) around MyResource.GetImageByName, (object) on the DataSource assignment, (Control) in the Controls.Add calls, (ToolStripItem) on the separators, and the typed null assignments. Removing the (object) boxes in the array initializer leaves the element types unchanged: the strings stay string and the widths stay int once boxed. GetImageByName probably already returns an Image; I'll confirm its return type before dropping that cast. DataGridView and ToolStrip derive from Control, and ToolStripSeparator derives from ToolStripItem, so those go cleanly.

Two casts are not redundant and must stay: (long) on the id cell and (int) on gaji_jpy. Those are unboxing conversions from object. As the existing comment says, they throw InvalidCastException if the column type doesn't match exactly. In tbEdit_Click I'll assign the cell values straight to dlg.hst's properties instead of going through str1–str6 and num1. The per-field order and the exception behaviour stay the same, because each cell is still read and converted in the same sequence. I'll shorten the dialog variable to dlg in both handlers and rename the delete id to hstId. I considered extracting a helper to read the row into an HstPekerjaan, but that changes structure. The intent here is a behaviour-neutral tidy-up, so I'm keeping it inline.

Some edge cases need to hold. The empty-grid guard in edit, DataSource null or zero rows, still returns silently. The add path still leaves Id at its default. Reload still happens only on DialogResult.OK. In delete, the busy cursor still spans both the delete and the reload before it resets. Name still uses nameof(ucHistPekerjaan), so the control's runtime name doesn't change. Dispose and the null assignments stay, even though the null is pointless for a local. Dropping it would be fine, but I'm leaving the disposal pattern as is.

A test should check that loading the control still triggers LoadDataHistory and sets the three toolbar images. Edit should carry every column into the dialog's hst, including Id and GajiJPY, with their exact types. Add should pass only EmpId. A cancelled dialog or a cancelled delete confirmation should leave the grid untouched. The grid should keep the same visible columns and widths from fidArray. Finally, the project should build with both renamed handlers wired up.